Resolving the disability rider's "AJU" variation elements for the PPMPlusECHMF product currently fails: no binding is registered for that product under that code. The MF variant should use the same variation elements as its non-MF counterpart, the indemnity period and usual-occupation period. Without it, calculations for that product cannot obtain their rate keys.

The injection module registers an IElementsVariationParProduit binding for each product and code pair. Each name comes from CalculFactory.NomBindingCodeProduit. For the "AJU" code, PPMPlusMF maps to ElementsVariation_PI_PPH, and PPM5MF and PPM5JumelMF map to their own classes. PPMPlusECHMF has no "AJU" entry, so a named resolve for it probably throws or returns nothing. The rider works for PPMPlus ECH, and the MF variant should behave the same way. I should still confirm which class PPMPlusECH uses for "AJU"; I expect ElementsVariation_PI_PPH, matching PPMPlusMF.

The fix is one more named binding of ElementsVariation_PI_PPH for PPMPlusECHMF, placed next to the PPMPlusMF entry. I considered a generic fallback from MF to non-MF names, but the module is an explicit table, and a fallback could mask gaps for other products. Other codes for PPMPlusECHMF may also need bindings; I should check, though this task only covers "AJU". The test calls InjectionDependences.Initialiser, resolves IElementsVariationParProduit through CalculFactory with "PPMPlusECHMF" and "AJU", and asserts that the result is an ElementsVariation_PI_PPH.